The emptying-time chart for a swale (Mulde) is labelled as showing the n = 1 emptying time, but the values plotted come from the rain series for the element's chosen design frequency. Whenever that frequency is not n = 1, the curve and its marked point are wrong. When an n = 1 series exists, the chart should plot emptying times computed from it. If none exists, it should keep using the chosen frequency as it does today.

In processCalc the code looks up the rain series for the element's chosen frequency as rgnRhe. It also looks up rgnRheN1 through regdat.findRegStat(1.0), and if that series is missing it only logs the fact and carries on. The loop over fzValues and the kf values from strArrArrBodendurchlbeiwKF then calls calMaxEntleerzeit with rgnRhe for every mode. So the CM_GRAPH_3 emptying-time chart never uses the n = 1 series, even though its axis label says n = 1. That mismatch is the cause of the bug.

The fix is to choose the series for each kf entry. When mode is CM_GRAPH_3 and rgnRheN1 is not null, pass rgnRheN1; otherwise pass rgnRhe. This keeps the existing fallback, where a missing n = 1 series is not fatal, and it leaves the other graph modes untouched. I will reword the comment above the lookup so it says the charts "then" draw from the chosen frequency, which is only true when n = 1 is missing. A test should run processCalc with CM_GRAPH_3 on a project that has an n = 1 series and pin the single marked point in ListCurveData[1] to the n = 1 emptying time.